The nested coroutine-state class _InPerformance_d__38 inside the key-input StatusWindowControllerBase has accessors spread across several partial pieces. Those accessors read and write native fields through NativeFieldInfoPtr_* handles, but nothing in the class declares or resolves them. The handles and the nested class pointer need to be in place, each bound by name to its native field, so reads of the current value, the owning controller, the captured closure, contents and the two indices hit the right native slots. Without them the coroutine wrapper cannot touch its own state, which breaks the status window's performance sequence.

The accessors on _InPerformance_d__38 look up a field offset from a handle and then read the slot at that offset. For a reference slot, zero maps to null and anything else returns the pooled managed wrapper. Those handles have to exist as static members of this class and hold real il2cpp field pointers. Right now no partial piece declares them or resolves them. The fix is to declare the six handles, NativeFieldInfoPtr___2__current, ___4__this, ___8__1, _contents, _index1 and _index2, and to bind them in a static constructor.

I am following the pattern other nested classes in the project use, such as FieldMap's _MapCompleted_d__70 and ArBattleTopController's _CreateEnemy_d__57. First the static constructor resolves the nested class pointer with GetIl2CppNestedType against the outer StatusWindowControllerBase pointer, using the name "<InPerformance>d__38". Then it calls GetIl2CppField with each native name: "<>2__current", "<>4__this", "<>8__1", "contents", "index1" and "index2". Some siblings skip a handle because another piece already binds it. Here no piece binds any of the six, so all of them go in this constructor. Binding a field twice would be wrong, so I still need to check the other partial pieces for existing assignments. Hard-coding offsets is not an option, because the accessors already resolve offsets at runtime from the field handle.

A few things depend on details I still need to confirm. The nested lookup needs Il2CppClassPointerStore<StatusWindowControllerBase>.NativeClassPtr to be set before this constructor runs, which probably means the outer type's initialization has to happen first. I also need to check that the file imports System for IntPtr and Il2CppInterop.Runtime for IL2CPP, since some siblings had to add those. A test should show that after type initialization the class pointer and all six field handles are non-zero. It should also read __2__current and __4__this on a live instance, getting null for a zero slot and the matching wrapper otherwise.